When a user's legacy keys turn out not to be migrated, the auth chain stalls: it opens the migration traversal window itself and then waits up to 15000 on the tray before moving on. The app should instead show its own screen telling the user that legacy keys are not migrated, without blocking the chain, and the next pass should check again. The "already migrated" shortcut also checks the wrong item type, so users whose locker items already exist are still sent to the API.

Right now, when migration is needed, `LegacyKeysService` calls `_authScreenActivator.Activate` with `GrpcTimeout.LongOperation`. If that response says the screen is not already shown, it sets the Moose screen to `MigrationTraversalWindow` and sends a `ShowScreenCommand` for that window. Then it awaits `_grpcRequestTrayWrapper.Call(15000)`. So the service reaches into the traversal UI and holds the chain on a tray round trip, even though `AreLegacyKeysMigrated` stays false and the next pass checks again anyway. I want the service to ask the app to show its legacy-keys screen through `ShowLegacyKeysNotMigratedScreen`, started with `RunInBackground` so the chain returns at once. The "already shown" check goes away here; I should look at whether the app side keeps the screen from opening twice when several chain passes trigger it.

Dropping that branch leaves the gRPC constants, the Ipc.Grpc namespace and the Refreshing/Traversal namespaces unused, so those usings go. `_mooseAppCurrentStateContextSetter` and `_mediator` may now be unused too. `_mediator` may still be needed for the `UserUnlocked` handler, so I'll check before removing either field.

The shortcut that skips the API is meant to fire when lock items already exist, but it queries `ItemType.Lock`. Probably `ItemType.Locker` is the member those items are stored under, so the check never matches. I'll switch it.

The module also has to register `LegacyKeysService` and `LegacyKeysChainHandler` (as an `IChainHandler`) so the chain picks this up.

Tests should pin down three things. When keys are not migrated, the service starts the legacy-keys screen in the background and returns without awaiting a tray call. `AreLegacyKeysMigrated` stays false. Existing `Locker` items short-circuit the API query.